The main window is named MainForm, but its event handlers still carry a leftover "Form3_" prefix (paint, resize, key-down, form-closed). This makes the code confusing to navigate. The handler names should match the form's name, and the tests must keep working.

In the form's InitializeComponent, Paint, SizeChanged, FormClosed and KeyDown are wired to Form3_Paint, Form3_SizeChanged, Form3_FormClosed and Form3_KeyDown. Meanwhile Shown already goes to MainForm_Shown, so the naming is inconsistent. These handlers are private. The test that checks Ctrl+B saving reaches the key handler with Ui.Call(form, "Form3_KeyDown", ...), which is a reflection lookup by string. That string will not fail at compile time after a rename. It will fail only when the test runs.

So I rename the four handlers to the MainForm_ prefix. I update their subscriptions in the designer code, and I change both Ui.Call strings in the test to "MainForm_KeyDown". The handler bodies stay as they are. The test keeps asserting the same behaviour. Pressing Ctrl+B before anything is drawn creates no file, because saving is gated on tsBtnSave.Enabled. After a rectangle is drawn, the file exists. I should still search the rest of the test project for other string references to "Form3_" names.